Several race tests each carry their own copy of the same scripted crash: hold Right while tapping the throttle, then hold the throttle once the bike faces across the road until the crash counts. The copies are long and can drift apart. Tests should be able to trigger a counted crash through one shared helper so the scenario stays consistent.

In this test, the setup before the crash loop looks up the DrivingControls through race.ResetSubstate() and MarkDirty() and reads the throttle and right-button bounds, and each pass holds Right. It then runs up to 300 frames. While turning it queues a throttle tap on even frames. Once the bike's X position goes past 1f it releases the finger for one frame and then holds the throttle. The loop stops when rules.GetLapCount() reaches the pass number. The health test has the same loop but stops when the lap count leaves 0. I want one host extension that records the lap count on entry and loops while the count still equals it. That gives "one more crash" from any starting point, so it works for both tests. Re-reading the controls inside the helper costs little, and the caller no longer needs that setup.

The 300-frame cap stays. If no crash happens, the helper simply returns, and the caller's Assert.Equal on the lap count catches the failure. That check stays in the test so a miss still shows up clearly. The helper always releases input at the end, so the next step starts clean. The existing checks pin the behaviour down: the lap count goes up by exactly one per call across both passes, the bike stops near the road edge, and health drops.